The report download code has two names that make it harder to read and maintain. The loop variable that walks the requested date ranges is spelled with a lowercase L followed by "tem". This looks like a typo for the usual "item" naming in this file. Separately, the private method that opens the downloaded CSV file and reads it has a noun-like name that reads like a type, not an action. I want both renamed to clear, conventional names. The behaviour must not change: date-range splitting and CSV reading should work exactly as they do now.

Today the code builds lDicdate from the requested start and end and then iterates it with a variable named ltem. Any range whose day difference is greater than 30 is cut into windows. Each window starts 30 days after the previous one and ends at start plus 29, or at the requested end if that comes first. The loop runs while time is before the end plus one day. Shorter ranges are copied as they are into lDic. The name ltem is almost certainly a misspelling of the lItem pattern, since the file's locals take an "l" prefix. It appears in every comparison and in several assignments in that block, so I rename every occurrence to lItem and leave the logic alone. That includes the boundary checks using AddDays(29), AddDays(30) and Value.AddDays(1).

The second issue is the method CsvReader(string aFilePath, DateTime aStartDate, DateTime aEndDate). It is named like a class, which can be confused with a CSV reader type from a library, and it does not read as a verb. I rename it to ReadCsvFile, which says that it takes a file path and reads it. I keep the signature, the NoInlining attribute and the body unchanged. The one call site passes lResultReport.body.ToString() as the path, and it needs the new name too.

Other files have no edits, so before renaming I need to confirm nothing else calls CsvReader. That includes reflection or string-based lookups, which the NoInlining attribute might hint at. Because this is a pure rename, tests only need to confirm behaviour is unchanged. A 73-day span should still produce windows for days 0–29, 30–59 and 60–73. A span of 30 days or fewer should yield a single entry, and the CSV path should still be read.